A Dortevik account's account tab currently shows the ThunderBucks dashboards. A member sees ThunderBucks points and card handling, and after reporting the last card stolen the user is asked to join ThunderBucks. The tab should follow the account's own program. A Dortevik member should see Dortevik points and card management. A Dortevik non-member should be invited to join Dortevik, with options to discover its benefits, create a card, or link an existing one. ThunderBucks text should not appear anywhere in this flow.

Today the account root of MasterPage branches only on whether the user is logged in and whether they are a member. Every logged-in account therefore lands on a ThunderBucks dashboard, whatever program the user belongs to. That is why the stolen-card test currently waits for LoyaltyDashboard_ThunderBucks_AlreadyHaveCard after deactivation. My plan is a Dortevik dashboard view that takes an isMember flag. A member gets the points header and a manage-card shelf item. A non-member gets the join heading, a benefits button, a create-card button and a link-existing-card button. Both share the account-management shelf. CreateAccountRoot checks StoreLoyalty == Dortevik before the member/non-member split, so the ThunderBucks path stays unchanged for other accounts. I use one view with a flag instead of two classes because the shelf is mostly common. The member app's view factory also needs an entry for the new type, built as a non-member.

The existing test should pin down both sides. I keep the page returned when opening the account as the member view. After the stolen-card deactivation, the test waits for AccountOverview_ExistingCardLinkIt as the sign that the non-member dashboard is up. It then asserts that the page contains AccountOverview_JoinDortevikProgram and still lacks the manage-card entry. Finally it asserts that neither page text contains "ThunderBucks". That last check is the real regression guard against falling back to the wrong program.